A group's parent company cannot get started with its group reports. The program decides whether an enterprise is the group's main company by whether a group overview (集团概况) already exists for it. A new parent has no overview yet, so it is treated as a member, shown the member menu, and cannot open the form where the overview is entered. Whether an enterprise is the group's parent should instead be something it states in its base information, and it should then get the group menu, and a member the member menu, from the first login.

At login, the enterprise name, subsidiary flag and group flag are read from frdwxx. Global.gstrGroupM is then set to "1" only when qyjtgk contains a row whose p_qydm equals the logged-in enterprise code. The base-information save refreshes gstrSubEp and gstrGroup from the saved row but leaves gstrGroupM alone. This makes "is the main company" depend on data that only the main company's own form can create. A freshly registered parent with an empty qyjtgk comes out as "0", and the menus that key off gstrGroupM (probably where Menu_jtbb and Menu_jtbbcy get their visibility) hide the group menu. The parent then has no way to reach 集团概况.

I want the status declared, not inferred. The base-information form already lists yes/no questions backed by d_sf, including 是否集团企业 (sfjtqy_com). A sibling question 是否集团母公司 stored as sfjtmgs_com in frdwxx fits that pattern. Login reads it in the same query and the same FindRow lookup as the other flags, and resets gstrGroupM together with gstrGroup to "0" before the lookup, so a new enterprise without an frdwxx row stays a plain enterprise. The save handler sets gstrGroupM from the saved row next to gstrSubEp and gstrGroup, so changing the answer takes effect without logging in again. I considered keeping the qyjtgk test and seeding an empty qyjtgk row for new groups. That only moves the guess somewhere else and still says nothing about who the parent is, so I am dropping the qyjtgk lookup entirely. The frdwxx schema probably needs the new column. That, and anywhere else that still derives the flag from qyjtgk, still needs a look.

Edge cases: a member has sfjtqy_com "1" and sfjtmgs_com "0". A non-group enterprise has both empty, which gives "0" through the == "1" comparisons. An enterprise that later switches from parent to member must lose the group menu on its next login, which works because the login reads the flag fresh each time.

In the tests, the helper that creates an enterprise gains an optional jtmgs argument. When it is given, the helper marks the enterprise as a group enterprise with that parent flag, then logs in again so the globals are re-read from frdwxx. MemberReportWaitsForTheFinancialReport currently forces Global.gstrGroup = "1" by hand. It should now go through the helper with "0", so it exercises the real login path.

The new test should pin down the scenario that is broken today. A parent with an empty qyjtgk sees Menu_jtbb as Always and Menu_jtbbcy as Never. Clicking bLBtnItem_jtgk opens GroupOverviewForm, and once the form is visible the test expects qyjtgk to hold a row keyed by this enterprise's code. After the form is filled in and saved, the only message is "数据保存成功！", and xxmc is stored as entered. bLBtnItem_jtcyqk then opens FrmJtcyqk as the active MDI child. The save has to be posted with BeginInvoke so that it runs after the current tick and the test's timer can close the message box.

Finally, the test flips sfjtmgs_com to '0', logs in again and opens a fresh FrmMain. The menus should swap, which shows the flag is re-read on each login and is not left over from the earlier state. The connection is closed at the end like in the neighbouring tests.